The "Deletion Failed" and "Addition Failed" popups on the model resources editor use the error style. Across the editors these refusal notices should use the plain OK style instead, so routine add/remove denials don't look like application errors and all forms look the same.

In frmEditModelResources, MMRemoveFailed and MMAddFailed are shared read-only LogMessageManager instances built with Style.Error, a 500 by 125 size and the titles "Deletion Failed" and "Addition Failed". Every denied add or remove on this form therefore shows an error-styled box, even though these are expected refusals. I only need to change the style argument to Style.OK. Size, titles and the other constructor arguments stay the same. Changing it where the manager is built, and not at each call site, keeps the fix to one place per form.

The same pair, and in one control a "Move Failed" manager and elsewhere a "Dangling Assets" warning, are declared in several other forms. Those need the same switch so the notices match across editors. A test should check that both managers on this form report the OK style and still keep their titles and size.